Several test classes each carry their own private copy of the "new configuration for a part number" setup, which mirrors what the menu's new-configuration command does: load the part's defaults, then apply the new-config steps. The copies can drift apart, and one already has. The data sheet tests do only part of the sequence and skip clearing the KMAT settings, so they don't start from the same state as the app. I want one shared way for every test to start a new configuration, so all tests set up the same way the application does.

Right now this test class and the screen tests each define a private static NewConfiguration(Bench, partNo). It builds a ConfigurationManager over a FileHelper(null), calls LoadDeviceConfiguration on the bench's Configurator, then ClearKMATSettings and CopyFromModelToViewModel. The data sheet tests inline their own version, which has the load and the copy but no ClearKMATSettings. Every test class that needs this setup also has to import the Services namespace, and in some cases Tools, just for that one helper.

Every helper takes a Bench and works only on bench.ViewModel, so the natural home is an instance method on Bench itself. Bench already holds shared test utilities such as Text and Pcl. A separate static helper class would also work, but it would just pass the bench back in, so a method on Bench reads better at call sites and keeps the Services and Tools usings in one place. The doc comment tying it to mnuNew29046xx_Click should move with it. After that, this class, ScreenTests and the data sheet tests call bench.NewConfiguration(partNo), and their now-unused usings go away. While editing the data sheet tests, I can also replace the long Bench.Text(typeof(ServerNotFoundException), "...PCLRes", key) calls with Bench.Pcl(key). Pcl resolves the same resource base name through a different type, so this is probably the same assembly, but it's worth checking that both types really live alongside PCLRes.

The one behavioural difference is that the data sheet path now also calls ClearKMATSettings before CopyFromModelToViewModel. That matches the app, but I still need to confirm it doesn't affect the part number that ShowDataSheet relies on, or the expected DataSheetUrl and Message. The existing assertions stay unchanged, so they are the check: the defaults-per-part theory, the red traffic light after writing a mismatched part, the locked-password flow, factory set, and the data sheet not-found and server-unavailable messages should all behave as before.